The SimulationSystemGroup constructor wrapper passes its exception slot to il2cpp_runtime_invoke with the wrong argument modifier, so it no longer builds against the current IL2CPP interop signature. The wrapper needs to compile again, and it should go on surfacing native constructor exceptions as managed throws.

The constructor declares a local nint exception, sets it to default, and hands it to il2cpp_runtime_invoke by ref. Il2CppException.RaiseExceptionIfNecessary then turns any non-zero result into a managed throw. The invoke call in SceneHierarchy already uses out for this argument, which suggests the exception pointer is an out parameter. If so, ref is a mismatch and the call fails to compile.

The smallest fix is to switch that argument to out. I would not wrap the call or route it through another helper. The default initialisation becomes redundant, but it does no harm. The sibling wrappers LateSimulationSystemGroup and VariableRateSimulationSystemGroup have the same mismatch and need the same fix. Other generated wrappers probably do too and still need a look. As a test, the project should compile, and a native constructor that throws should still raise a managed exception.